When a user acts on an incoming document on the mobile page, the page can crash if the user isn't in the staff tree. It also fails to find the user's current workflow step when the step title doesn't contain their full name. A missing user should get a clear message, and the step should still be found by the user's account.

Right now the page picks the current workflow node by looking for the first entry in `luong` whose `Title` contains `user.HoVaTen`. If `user` is null, that dereference throws, so a person missing from the staff tree gets an error page instead of an explanation. And when the step title is worded differently from the stored full name, `curNode` comes back null, and the steps after it probably misbehave or throw.

I'll add an early guard that shows `lblStatus` with a message saying the user has no entry in the staff tree, then returns, the same way the earlier branch returns after hiding `hlSubmit`. For the lookup, I keep the title match first and fall back to the first node whose `NodeID` contains `User.Identity.Name`, excluding the ";root;" node so the root never matches. One limit is that `Contains` on `NodeID` may match a node belonging to a different account whose name contains this user's name, so that case needs a look. Tests should cover a null user (message shown, no exception), a title match, and a title miss with a `NodeID` match.